The path model classes (QCodePath, QCodeBgPath, QCodeMacro, QCodeSentence, QCodeSubroutine and the like) are being reorganised under the compiler's Model namespace. The VALRATRA path-name rule still refers to them by their old location, so it no longer builds against the reorganised model. It needs to compile again and keep checking names on every path kind it checks today.

PathNameValidateRule derives from AbstractPathValidateRule. It overrides validatePath, validateBgPath, validateMacro, validateSentence and validateSubroutine, and each override just forwards to validateSingle. Every override names its parameter type as Paths.QCodeXxx. Once the path classes live under Model.Paths, those names stop resolving. The base class's virtual hooks are being requalified to Model.Paths at the same time, so each override must name exactly the same types or it will not bind to its hook.

I'll qualify each parameter as Model.Paths.QCodeXxx rather than adding a using directive. That matches how AbstractPathValidateRule and SpecialPathAsBgPathRule are being written, and it keeps the type's home explicit in a file where similarly named path types exist in other compiler stages. The rule still leaves validateIrReceivePath alone, and I'm keeping that as it is. I still need to check that validateSingle's parameter type accepts the moved classes and that any sibling rules get the same treatment.

A test should confirm two things. First, the project builds. Second, a reserved or clashing name is still reported for a plain path, a background path, a macro, a sentence and a subroutine, since the base dispatch order decides which hook each of these reaches.